The file storage API has unclear member names: `A`, `a`, `c`, `MoveAsync` for writing text, `CreateFile`, `OpenFile`, `FileExists`. Call sites are hard to read, and writes look like moves. Give each member a name that says what it does, so callers can follow save and replay code.

In the replay-rebuild path the code writes the raw replay bytes to `out_file` with `GameApp.FileStorage.A(out_file, newData, 0, (int)newLength)`. It plays the replay back to get fresh load options, saves state into the stream, and calls `A` again with the updated `newLength`. Everything sits in a try with an empty catch. The name `A` tells a reader nothing. Elsewhere the same byte write is called `CreateFile`, and `A` is also used for a thread-priority overload. That makes this call easy to misread.

I am renaming the storage surface consistently: byte writes become `WriteBytes`, text writes become `WriteText`, opens become `OpenStream`, the existence check becomes `Exists`, and URL opening becomes `OpenUrl`. Both calls here switch to `WriteBytes` with unchanged arguments. The write-twice order and the swallowed exception stay as they are. Every other caller has to move to the new names. I still need to check that no overloads now collide. A build plus an existing save/replay round-trip is the check I need, not new behaviour tests.